Two save paths have no tests. The first is saving a driver whose document list has changed. After an update, the stored documents should match the driver's current list exactly: a removed document is gone and the others stay. The second is creating a pending email run. It should get the next running number from its auto-number series, and a code search in the lookup box should find it by that number, with its run type, status and export type intact. Both paths should log no handler messages. Regressions in either would go unnoticed.

The suite already checks other support jobs with the same pattern: open a test connection, do the work, read it back, and confirm that `chlHandler.GetMessageHistory()` is empty. Two flows sit outside that pattern. One is the driver update that is meant to bring `TMS_DriverDocument` rows in line with `DriverDocuments`. The other is `InsertEmailLogHeaderForPending` together with the `GetDetails` lookup. Neither is pinned down, so an update that appends documents, or a pending insert that never draws a running number, would pass unnoticed.

For the driver I insert two documents and then remove the first from the list before calling `UpdateDriver`. Removing the first one, not the last, matters. A sync that trims by count or by position could keep "Licence" and still leave one row. So I check the display name of the row that survives, and I also count every row in `TMS_DriverDocument`, not only those for this driver. That catches stale rows that were orphaned or re-added under another ID. I also read the document through both `GetTMS_DriverDocument` overloads, the WHERE-clause one and the ID one, and confirm they agree. I use `TransportTests.ConnectWithoutGeocoding`, since saving a driver probably touches address code that would otherwise try to geocode.

The email log test needs its setup data seeded first. It needs an auto-number series for `EMAIL_LOG_HEADER` with the "EL" prefix, and parameter rows for the INVOICE run type and the PENDING status, tied to the matching enum values. If the `TestDatabase` helpers cannot yet seed auto-numbers and parameters, they need to be extended so the test stays self-contained. I prefer that to inserting raw rows inside the test.

The lookup goes through the same entry point the text box uses: `New clsEmailLogHeader().GetDetails` with `AdvancedTextBox.eSearchField.Code` and "EL0001". That is the number I expect for the first draw from a fresh series with that prefix. The returned ID must equal the header's ID. This proves the number was stored and that the code search resolves it. Reading the header back by ID then confirms that `RunningTypeID` and `StatusID` round-trip. `EmailAndExportType` is compared against `CInt` of the enum because the read-back type probably stores it as an integer.

If either test fails once it exists, the fix belongs in the driver update or the pending insert, not in the tests. Both tests also assert an empty message history, so a save that succeeds but logs an error still fails.